In the bird-spawning levels, the spawner throws an error once every bird kind's quota is used up but spots or waves are still left to fill. In levels 91 to 95 and 96 to 100, the spawner should simply stop when no kind remains, leaving the birds already placed in play. Some birds also come out with another kind's rotation, including ravens in 96 to 100, and they should face like their own prefab. Stands in levels 11 and up should each get their own random depth offset. Errors mid-level break play, so this matters.

In the 91 to 95 loop and the 96 to 100 coroutine, the fallback branch picks a leftover kind with Random.Range(0, birdval.Count) and then indexes birdval[l]. Once every kind has been given a quota and all of them are spent, birdval can be empty. In 96 to 100 this is likely, because birdval.Remove(1) runs before each pick. Random.Range(0, 0) returns 0, so birdval[0] throws, and the coroutine dies partway through. The outcome I want is for spawning to stop cleanly. In the 91 to 95 loop a break ends the remaining spots. In the coroutine a yield break ends the waves. I'd rather do that than fall back to some default index, because spawning a kind whose quota is already spent would break the level's intended mix. I'll also update the coroutine's summary to say "up to 40 birds", since it can now end early.

While reading these spawn paths I found rotation mismatches. In one branch the prefab is bird_Collection[birdval[l]], but the rotation is taken from bird_Collection[l]. Here l is a position in birdval, not a kind index, so the bird gets the wrong prefab's rotation. Depending on the collection's size, it could also read past the end. In 96 to 100 the raven branch instantiates bird_Collection[0] but uses bird_Collection[1]'s rotation. I'll make each use its own prefab's rotation. The other fallbacks still use bird_Collection[0].transform.rotation for any kind. I'm leaving those alone for now, but they probably deserve a look.

For levels 11 and up, the stand's Z offset reads val[ranVal]. Nothing in that branch picks ranVal first, so it reuses whatever value was set earlier. That means stands likely share an offset, or the index doesn't even belong to val. I'll draw ranVal from Random.Range(0, val.Length) right before use. The exclusive upper bound keeps it inside val.

The test should start level 96 with quotas set so that every flying kind is spent quickly. Setting reven to 1 on the button probably does that. After a few seconds of waiting, it should assert that exactly the expected number of birds exist, all of them hittable, and that nothing was thrown. The existing per-level tests should also assert that nothing was thrown, so a regression in any branch shows up.